The water heater's cold riser does not come out as a continuous run through its valves. The check valve and stop valve below the heater's inlet need to stand upright on the riser, with the riser pipe cut at their connectors. Then following the cold feed from the angle valve passes through both valves into heater connector 1. The stop valve on the heater's other riser should also sit upright on it. This matters because the model has to show a connected, correctly ordered pipe network for this monomer.

The existing test already follows the feed from the heater's cold angle valve at 2000,6400,1200 and checks that it ends at "149:1". That only proves the run is connected somehow. It says nothing about whether the check and stop valves actually sit in the riser or just float beside an uncut pipe. I suspect the current placement either orients these valves wrongly or leaves the riser as one piece running through their bodies. So I'll make the valve placement stand them vertically on the riser. It will also split the riser pipe at each valve's two connectors, so the valve itself carries the flow between segments. I'd rather split the riser than shorten it and leave the valves dangling, because the feed has to traverse them for `Follow` to be meaningful.

The test should pin exact geometry. The pipe segments run up from the angle valve to 1250, across to y 6000, and up to 1350. The stop valve spans 1350 to 1410, a 10 mm pipe follows to the check valve, which spans 1420 to 1480, and a final stub reaches the heater inlet at 1500. The placeholder valves are 60 mm long. I'll also select all 止回阀 and 截止阀 at y 6000 and assert their connector ends, ordered by x and then by descending z. That includes the lone stop valve at x 2100 spanning 1420 to 1480, which confirms that a riser without a check valve is handled too.